The view models and report code still use the DCEString family of string types for display names and translated headers. The project is moving to VALTETIAString. UnbondedPostTendonVM needs to follow, so that it keeps compiling against its PostTendonVM base and keeps showing the unbonded tendon label.

UnbondedPostTendonVM takes a DCEString name in its constructor and passes it straight to PostTendonVM. It also overrides PresentationName to return a DCEStringTranslate keyed on "GUI_UnbondedTendon". The base classes are changing together: PostTendonVM, TendonVM, PreTendonVM, the reinforcement view models and CrossSectionComponentVM. Their constructors now take VALTETIAString and their PresentationName overrides return VALTETIAString. Once that happens, the old signature here no longer matches the base constructor. An override whose return type differs from the base property's also fails to compile. A local conversion or adapter at this one class would only hide the mismatch, so I swap the type names directly, as the sibling classes do.

The translation key stays "GUI_UnbondedTendon", so the displayed text should not change. Clone via MemberwiseClone is untouched. Callers that construct UnbondedPostTendonVM with a DCEString still need a look and will probably have to pass VALTETIAString. A test should check that PresentationName still resolves the "GUI_UnbondedTendon" key and that the name passed in reaches the base.